The Expression API used by placeholder functions has been reworked: data preparation and evaluation now go through renamed methods, and evaluation returns a result object rather than a raw value. This placeholder class still uses the old calls, so it has to be moved to the new API. Otherwise it won't build, and it must still yield the same argument value.

This placeholder builds ArgumentsExpression from a script. It calls PreparePlaceHoldersData to find out whether any nested contexts still need loading and sets contextsLoaded when they do. In Evaluate it stores the raw object returned by ArgumentsExpression.Evaluate into Value. The Expression type now exposes PrepareDataForEvaluation, which returns the same kind of boolean, and EvaluateExpression, which returns a result whose EvaluationResult carries the value. Sibling placeholders and the server-side custom context are being switched to these calls together.

The change here is mechanical. I keep the prepare-then-evaluate flow and the contextsLoaded flag as they are, and I read EvaluationResult so that Value still holds a plain object and not the wrapper. Other call sites are also prefixing their bracketed argument lists with "=" so they parse as power expressions. This file passes the script through unchanged, so whether its script needs that prefix is something I still have to check. A test should confirm that Value equals the evaluated argument and that contextsLoaded is still reported while nested data is pending.